In the packet receive window, selecting a field binds the detail panel to control names that do not match what the layout contains. The length selector and the curve checkboxes therefore do not reflect the selected field. Status messages also never show, because the code targets the wrong banner control. These controls should display the selected field and show messages as expected.

ShowFieldDetails in PacketRecvWindow sets DataContext on FieldTypeCombo, OnlyOneCheck and AnyCheck. The message helper checks editorHost before calling PlayLabelAnimation. Those names probably no longer match the controls the window's layout defines. The controls the user actually sees, a length combo and two curve checkboxes (CurveCheck and CurveByChannelCheck), keep a stale or empty context. Messages are silently skipped when editorHost is null. FieldEditorWindow gets the same correction: its ShowFieldDetails moves to LengthComboBox, the Slider*, Endian and Switch controls, and its ShowMessage moves to MessageBanner. So I rename to LengthCombo, CurveCheck, CurveByChannelCheck and MessageBanner and leave the rest of the logic alone.

Renaming the references is the right fix. Adding new controls under the old names would bring back the mismatch. The null check on the banner stays as it is, so the message path still does nothing when the banner is absent. The other assignments in ShowFieldDetails are unchanged. I still need to check that the layout declares these exact names. A test should select a field and assert that LengthCombo and both curve checkboxes carry that item as DataContext. It should also check that a message reaches MessageBanner.